The instructor assignment letter previewed from the training courses form, frmEgitimKurslari, prints empty time ranges such as "00:00-00:00" for days or evenings that have no lessons. The cause is that the assignment wizard stores 00:00 as the start and end time of every unused slot. The letter should list only the slots where the instructor actually teaches. It should address the selected instructor exactly once and leave out other staff on the course. Otherwise the document that goes out to the instructor looks wrong.

The existing test builds a second instructor on a course with three Tuesday daytime hours from 13:00 to 16:00 and zero hours everywhere else. It only fills SaliGunduzCSBas and SaliGunduzCSBit and leaves every other start and end time unset. Real records from the wizard are different: every slot without lessons gets TimeSpan.Zero for both its start and its end. So the test never exercises the case that produces "00:00-00:00" in the letter. I want the fixture to match what the wizard writes. I'll set zero times on an evening of the same day (SaliGeceCSBas and SaliGeceCSBit) and on a day with no lessons at all (CumartesiGunduzCSBas and CumartesiGunduzCSBit). That covers both a mixed day and a fully empty one.

The letter code probably decides whether to print a slot from whether its times are present, and a zero TimeSpan counts as present. I intend to make it print a slot only when that slot has hours or a time range that isn't 00:00 to 00:00. The hour fields, such as SaliGeceSaat = 0, are the more reliable signal, so I'll look at how the template is filled and decide there.

The test should pin down three things. The preview grid must not contain "00:00-00:00" anywhere. "Sayın Selin İkinci" must appear exactly once, not merely somewhere. That matters because extra slot rows could duplicate the greeting, and Contains would hide that. "Derya", the other instructor, must still be absent.